The animation path adorner throws when there is no current animation context. It also collects key positions in whatever order the key frames arrive, not by time, so the drawn path can zigzag between keys. The adorner should cope with the missing context and draw the path in time order.

The render code calls current.GetSelectedActors() without checking current. When there is no current context it faults before anything is drawn. Guarding it with an empty actor array is the simplest fix. The existing logic then sees zero actors, sets actor to null, and skips the path and keys, just as when no actor is selected. Later code probably dereferences current too, so I still need to check for that.

For ordering, keysTimes and keysPositions are parallel lists filled by Add as key frames are visited. If the frames come per property, the times interleave out of order. Instead of sorting both lists afterwards with a paired sort, I insert at the complement of keysTimes.BinarySearch(keyFrame.Time). That keeps both lists aligned and sorted. One edge case is a second key at an already stored time with a different position. BinarySearch then returns a non-negative index, its complement is negative, and Insert would throw. I need to handle that case. A test should use keys added out of time order and check that the positions come back sorted by time. It should also run with no current context and check that nothing is drawn and nothing throws.